The authorization request builder and the response mapper each create one throwaway product object before their loops. The object is discarded on the first iteration and the shared variable is reused. The request side also converts Quantidade to Int32 when it is already an Int32, and a comment exists only to explain that no-op. This makes the mapping harder to read and suggests behaviour that is not there. The code should be tidied so that what gets sent and returned is obvious, with no change to the values produced.

In the request-building section, an AutorizadorService.ProdutoAutorizacao named aProduto is created before the loop over ListaProdutos. Inside the loop it is immediately replaced with a new instance, so the first allocation is never used. Quantidade is passed through Convert.ToInt32 even though, as the comment above it says, the value is already Int32. The response side has the same pattern: oProdutoAutorizacao is allocated once outside the loop over oSolicitarAutorizacaoResult.ListaProdutos and then reassigned on every pass. Neither variable is read after its loop, as far as I can tell, but I should confirm that before narrowing their scope.

I'll declare each item variable inside its loop body. That drops the dead allocation and makes it clear that every element is a fresh object, so there is no accidental sharing between list entries. I'll also assign Quantidade directly and remove the comment that only existed to justify the conversion. Convert.ToInt32 on an Int32 returns the same value, so removing it changes nothing at runtime. I'll leave NumeroCrmo hard-coded to "0" and keep its comment, because that is a deliberate decision about what gets sent. The same goes for the other field copies. I'm not switching to a foreach or LINQ projection either, because that would be a larger rewrite than this cleanup needs.

There are no edge-case changes. Empty lists still produce empty output lists. Quantidade values, including negatives and zero, pass through exactly as before. A test should build a request with several products and assert that each outgoing item has the caller's Ean, Quantidade, TipoCrmo, UfCrmo and ValorUnitario, with NumeroCrmo set to "0". Another test should map a response with multiple items and check that each output entry is a distinct object whose fields, such as DataReceita, Ean and NumeroCrmo, match the corresponding service item.